Registering the energy HUD element in the Currencies map uses an explicit cast to the base currency element type, while the other entries are assigned directly. The redundant cast is noise and hides the subclass relationship. The registration should read uniformly, with unchanged behavior.

In the HUD setup, each resource id maps to a CurrencyHUDElementBehavior taken from a child object. Embers, Gold and PremiumCurrency assign GetComponent<CurrencyHUDElementBehavior>() straight into the map. Energy is different: it fetches an EnergyHUDElementBehavior and casts it to CurrencyHUDElementBehavior before storing it. For that cast to compile against a map of the base type, EnergyHUDElementBehavior is probably a subclass, so the implicit upcast does the same thing and the cast adds nothing.

I want to keep the energy-specific component lookup, not change it to GetComponent<CurrencyHUDElementBehavior>(). The typed lookup only returns a component of the energy type, and the subclass's overrides stay reachable through the base reference either way. I only drop the cast. If the inheritance were not as I assume, the build would fail here, which is a quick check. Nothing at runtime changes. The "e_resource_energy" entry still holds the same component, and lookups by that id behave as before.